In the VectorDraw path-rendering loop, the test for whether a command is a curve (CURVE, SCURVE or SQUAD) is written out twice. The copies can drift apart when curve types change. Evaluate it once per command, with the drawing output left exactly the same.

Inside the loop over `p.commands`, one full condition checks whether `cmd.type` is CURVE, SCURVE or SQUAD. It appears twice: once as the branch that builds the curve from `cursor` and the relative offset, and again at the end of the iteration, where it sets `previousCurve`. The two copies have to agree. If someone adds a curve type to only one of them, the smooth-curve handling that reads `previousCurve` on the next command would quietly disagree with the branch that actually drew the curve.

I will compute a local `curve` flag at the top of each iteration, next to where `relative` is reset, and use it in both places. `cmd.type` does not change within the iteration, so computing it early is equivalent. Any command that takes the CLOSE branch or an earlier branch still gets `previousCurve` set to false, as it does now. This is a pure refactor. A test should check that paths mixing CURVE, SCURVE, SQUAD and other commands render the same points as before.